If the image-generation form is closed while its background worker is still drawing, the form's disposal frees the bitmap the worker is drawing on. The form is also leaked when the dialog isn't accepted. Closing mid-generation should be harmless, and the form should always be freed.

Today the form's Dispose always frees m_Image after base.Dispose. If the user closes the dialog while backgroundWorkerGenerateImage is still running, the worker keeps drawing on a bitmap that is already freed. When the worker finishes, RunWorkerCompleted sets DialogResult and calls Close on a disposed form. The caller only calls form.Dispose inside the branch that copies the image, so a cancelled dialog never disposes the form at all.

I'll split who owns the bitmap. Dispose frees it only when the worker is not busy. Otherwise RunWorkerCompleted sees IsDisposed, frees the bitmap itself and returns without touching the dead form. I prefer this to cancelling the worker, because drawing may not check for cancellation and would still be using the bitmap. The caller moves form.Dispose outside the branch so it always runs. A test should close the dialog mid-generation and check that there is no exception and the bitmap is freed once. It should also check that the normal path still gives a usable clone.